The mesh code relies on a set of `Mesh2` members whose names say nothing about what they do. There are accessors for the local bounds, the vertex array and the face array, and there are conversions between world space and mesh space. Callers such as the octree builder and query code, the 3MF exporter and the shape classes are hard to read and review. Comments even have to explain what a call does. I want these members to have descriptive names across the codebase. Behaviour must stay exactly the same: the same spatial index, the same query hits and the same exported geometry.

The octree builder starts from the mesh's local bounding box, which it gets through `wxl()`. It pads the minimum by 0.11 and the maximum by 0.15 so that hull vertices never fall exactly on the outer grid face. It sizes `triangleCells` and `triangleLevels` from `wxd().Length`. It then reads each triangle's three corners by indexing `wxb()` with `wxd()[j].Vertices[k]`. `Query` moves the incoming shape into mesh space with `wzi`. The ray path maps hit points back to world space with `wzd` on `qmm`. The logic itself is fine. The trouble is that `wxb`, `wxd`, `wxl`, `wzi` and `wzd` carry no meaning. The comment in `Query` has to say the shape is "moved into mesh space with wzi" just to tell the reader what `wzi` does.

My plan is to rename the members on `Mesh2` itself and update every caller. The new names are `GetVertexArray`, `GetFaceArray`, `GetLocalBounds`, `WorldToLocal` and `LocalToWorld`. The same pass covers the companion members other classes use: the face and vertex setters, the bounds setter and updater, the cache invalidation call, transform appending, and the backing fields for faces, vertices and degenerate face triples. I considered adding readable wrapper methods next to the old ones, which would touch fewer files. I rejected it because that leaves two names for each operation, and the short forms would keep spreading. A straight rename is mechanical, and the compiler catches any call site I miss.

This must stay a pure rename, so I am not restructuring anything while I am here. The inner loops call `GetVertexArray()` and `GetFaceArray()` repeatedly instead of hoisting them into locals. Hoisting would be tempting, but I leave it alone so the evaluation order stays the same. The padding values stay as they are. The box branch in `Query` still changes the passed-in box in place. The circle branch still derives the mesh-space radius from the distance between the mapped origin and the mapped point (r, 0, 0). The line segment and ray branches still map their start and end points individually. I also update the `Query` comment to name `WorldToLocal`, so it stays accurate.

Beyond this file, the rename reaches the `Mesh2` subclasses, `SurfaceMesh` and `TubeShape`, which use the protected fields and setters directly. It also reaches the 3MF exporter, which reads vertices through the local-to-world conversion and offsets face indices. Comments that mention the old field names need updating too, such as the note about degenerate triples. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I still need to search the project for those.

One point needs care. `wzi` and `wzd` must go to the correct direction. `wzi` is used to bring world shapes into mesh space, so it becomes `WorldToLocal`. `wzd` turns mesh vertices and hit points into world positions for export and for results, so it becomes `LocalToWorld`. Swapping them would still compile but would silently break the queries. The same applies to keeping `wxb` (vertices) and `wxd` (faces) apart.

To verify, the build has to succeed with no remaining references to the old names. A test should build the octree for a known mesh and check that the cell and level assignments match what the code produced before. It should also run box, circle, line segment and ray queries and compare the hit lists, including the world-space hit points. An export of a transformed mesh should produce identical vertex coordinates and triangle indices. A round trip through `WorldToLocal` and then `LocalToWorld` on a transformed mesh should return the original point within tolerance.